The combat leaderboard popup no longer compiles because it imports NetworkSystem as if it were a namespace, and it is probably a class. It should build again while still computing the same upload hash, so that a hero is re-uploaded only when their level or inventory really changes.

Right now the popup starts with a plain using directive for NetworkSystem. It then calls InventorySerializer.SerializeInventory unqualified to build the "level|serialized inventory" hash that it passes to UserData.connectData.CompareHash. A plain using directive only accepts a namespace. If NetworkSystem is a type with InventorySerializer nested inside it, the compiler rejects the import, and the unqualified serializer name no longer resolves.

I could drop the import and qualify every use. Instead I am switching to using static NetworkSystem, so any other static members or nested types of NetworkSystem that this file may use still resolve without a prefix. That still needs a check across the file. I will also write out NetworkSystem.InventorySerializer at the hash site, so it is clear where the serializer comes from.

The hash format and its inputs stay exactly the same. A test should pin down that the hash for a given level and inventory matches the old string, so that CompareHash does not force spurious re-uploads. Other files that import NetworkSystem the same way probably need the same fix and still need a look.